The signed-in app tests cover the rules tab only as far as listing a rule and switching it off. Nothing yet checks the main way users make a rule: open the add screen, choose "rule", pick a category and a template, assign devices to the template's slots and save. We want an end-to-end test proving that this flow leaves the backend holding a new rule with the expected template and the picked sensor and light devices. The test must clean up after itself so later tests still start from the dashboard with the seeded rules.

Today the one rules-tab test, RulesTabListsRulesAndItsSwitchDisablesOne, does all its own setup. It finds the DetailsPage as the parent of the QuickViewPage, remembers the current page, switches to the single RulesPage child, runs its checks against the RulesPageViewModel, and in a finally block switches back to the remembered page and removes rule g1 from the store. That works for one test that never leaves the tab. A test that goes through the add flow pushes several pages, though. If I only reset CurrentPage, those pages stay on the stack and the next test no longer starts at the dashboard.

I want a second test for creating a rule from a template, so I'll move the tab handling into a helper, OnRulesTab. It takes an action given the page and its view model. It switches to the rules tab, runs the action, and in a finally pops the details navigation to root without animation (waiting on the task) before restoring the home tab. Popping to root is the part the old code lacked. Running it in a finally means a test that fails halfway through the wizard still leaves nothing pushed. The g1 test moves onto the helper and keeps its own finally for removing the rule, since deleting test data is a separate job from restoring the navigation.

The new test starts by recording the ids of the existing rules. That way it can find "the new rule" without knowing the id the backend will assign, and its cleanup can drop anything not in that list. Inside the helper it runs the view model's Add command and waits for the AddScreenPage. It executes the last entry in the flattened AddScreenModelList, which I'm taking to be the rule entry; that ordering is an assumption I'll keep an eye on. It sets the category view model's SelectedCategory to "comfort" and taps row 0 of the template page's listView. On the EditRulePage it uses the clickable span for each template param, "sensor" and "light", and then sets DevicePicker's SelectedIndex to the device named "Motion sensor" or "Smart plug". Driving the real span click and picker is closer to what a user does than writing into view-model fields directly, and it exercises the picker wiring. Last, it runs OnEditRule.

The save is async, so the test polls with SignedInApp.Until until some rule id outside the recorded list appears. After the helper returns, it deep-clones that rule out of the store. Cloning lets me assert outside the store's lock and means later store edits can't change what I'm checking.

The assertions pin down what the flow has to get right. The templateId is "motion_light". The check whose templateParamId is "sensor" has deviceId 000d6f0000000004. The first action has deviceId 000d6f0000000005. That covers the mapping from param to device on both the condition side and the action side, not just the fact that some rule was created. The ids and names depend on the seeded devices and on the comfort category offering motion_light as its first template, and I still need to confirm both in the seed data.

The edge cases are a failure partway through the wizard, which the pop-to-root in the finally handles, and a save that creates more than one rule, which RemoveAll over ids not in the recorded list handles. If a save did create two rules, the Single lookup would also fail loudly, and that's what I want. The fake backend and seed may need changes elsewhere to accept rule creation.